The product-display logic in the interview screen is hard to follow because its local names say nothing about what they hold. Names like "products2", "cpi" and "sbmFirstProduct" do not say that one list holds in-stock products, one is a working copy of all products, and one is the valid switchboard matrix row rather than a product. A separate alias for the all-products list hides that removals change that list. The code should read clearly, with names that match their contents, and its behaviour must stay exactly the same.

The method builds the groups of products shown next to the product on display. In both branches it filters sub-brand siblings into a list called products2. That list keeps only products that have a row in `_stockAnalisys` whose `OutOfStock` is false. Products with no row are dropped. In the outer branch it also copies `AllproductsSubBrand` into a concrete list named `cpi`, so later steps can remove items. It fetches `GetValidSwitchBoardMatrix()` into `sbmFirstProduct`, then reads `AlternativeProductId`, `ProposedProductId` and `AppearanceProductId` from it. Further down, `query` is declared as the same object as `allProducts`. The removal loop calls `query.Remove(product)`, and a comment has to explain that this also empties those entries from `allProducts`.

None of this is wrong, but the names get in the way. `products2` says only that it is a second product list. `cpi` is unclear. `sbmFirstProduct` suggests a product, yet it is the matrix row the interview service reports as valid. The `query` alias is the worst of the four. It looks like an independent collection, and the appearance-product lookup afterwards depends on `allProducts` having already lost those products. A reader who trusts the name would misread that lookup.

I am doing this as a pure rename, with no restructuring. I will use `inStockProducts`, `allProductsCopy` and `validMatrix`. Where the code called `query.Remove`, it will call `allProducts.Remove` directly, and the alias and its warning comment go. Calling `allProducts` directly makes the mutation plain at the call site, so the comment is no longer needed. The existing comment before the appearance lookup already says it searches `allProducts` after the removals, and that stays true. I am not merging the two nearly identical in-stock loops into a helper, and I am not replacing the repeated `ElementAt`/`FirstOrDefault` calls. Both would be reasonable, but they change the shape of the code. I want this step reviewable as behaviour-neutral. The `inStockProducts != null` check is always true for a freshly created list. I am leaving that condition as it is here and noting it for a separate look.

One scoping detail matters. `products2` is declared twice, once inside the inner block and once in the outer branch. Since the current code compiles with the same name in both places, those scopes cannot clash. Renaming both to `inStockProducts` therefore keeps them valid. `sbmFirstProduct` is also declared in two separate places, in the matrix block and in the later `else` branch. Both become `validMatrix`, with the same reasoning. I have to catch every use in each scope: both `AlternativeProductId` references, both `ProposedProductId` references, and the `AppearanceProductId` lookup. No other file references these locals, so nothing outside this method changes.

For edge cases, the rename must leave identity semantics alone. `allProductsCopy` is still a new list, so removals on it do not touch the repository result. The removal loop still mutates the list that is published as AllProducts. When `GetValidSwitchBoardMatrix()` returns null, all three null guards still skip their blocks.

Tests should fix the current behaviour so the rename is checked against something. A proposed sibling without a stock-analysis row, or one marked `OutOfStock`, is excluded. Sub-brand siblings come out in ascending Id order. Products added to the display groups no longer appear in the published all-products list. The appearance product from the valid matrix is added only when it was not already a candidate and is still in `allProducts`.